The two private row pools in ConditionDesc are named m_tagList0 and m_tagList1. Nothing in those names says which pool holds the unfinished-style rows and which holds the finished-style rows, so every reader has to check Awake to find out. I want the pools named after the style they hold, with the doc comment updated to match. Behaviour must not change.

In Awake, m_TagUnfinish0 is put into m_tagList0, and m_TagFinish0 and m_TagFinish1 are put into m_tagList1. UpdateCondition then picks the list: when count < needCount it uses m_tagList0 and clones from m_TagUnfinish0, and otherwise it uses m_tagList1 and clones from m_TagFinish1. The "0" and "1" suffixes clash with the numbered template fields. A reader could easily think m_tagList1 pairs with m_TagFinish1, or that the index means something, when it really only marks the style.

I'm renaming them m_unfinishTagList and m_finishTagList, following the existing m_TagUnfinish/m_TagFinish naming. I considered keeping the old names and adding comments, but a name that explains itself is better than a comment that needs to stay in sync. Both fields are private, so the only things to update are Awake, the ternary in UpdateCondition, and the summary comment that currently mentions the old names. I still need to check whether the rest of UpdateCondition refers to the old names anywhere else, so the rename stays complete. This is a pure rename, so no new test is needed. Any existing check should still show that the unfinished style is used below needCount and the finished style at or above it.